The Swish payment plugin has inconsistent or unclear naming in several places. Examples are the misspelled default view path constant, a debug helper named `DebugSettings`, and redundant qualifiers on types. It should be tidied so the names are clear and consistent, with no change in behaviour. That makes the code easier to read and maintain.

In this service, `SendAsync` returns `SwishApiClient.HttpCallResult`, and a few lines later it creates its result with `new SwishApiClient.HttpCallResult()`. The qualification looks redundant from where this method sits. It is probably a nested or in-scope type, so the short `HttpCallResult` should bind to the same type. Before dropping the prefix I still need to check that no other `HttpCallResult` is visible in this namespace, because that would make the short name ambiguous or bind to the wrong type. The method's parameters and body logic stay as they are.

This is one step in a wider naming cleanup, so the other renames go in at the same time:
- `viewname` becomes `viewName`.
- The local `_staticCacheManager` loses its field-style underscore.
- `SwishPaymentViewPath_Deafult` becomes `SwishPaymentDefaultViewPath`.
- `DebugSettings` becomes `LogDebugAsync`.
- `swishSek` becomes `sekCurrency`.
- `routeShipping` becomes `controllerName`.

Each renamed symbol has to be updated everywhere it is used, including any references to the public constant outside these files. The debug log text changes from `shipping=` to `controller=`. That is the one change visible at runtime. A build is the main check, and existing tests should pass unchanged.